Every BackgroundWorker DoWork handler in the forms starts with the same long one-line guard. It checks for a thread-pool thread and marshals the call back to the UI thread, because Mono only lets controls be touched there. The line is copied everywhere and is hard to read. I want each handler to state this intent in one short, uniform call, with the threading behaviour unchanged.

Today each DoWork handler in this HR form, and in the pilots, banks, marks, teams, organizers, employees, checks and vehicles forms, opens with the same guard. If System.Threading.Thread.CurrentThread.IsThreadPoolThread is true, it calls EndInvoke(BeginInvoke(...)) on a new DoWorkEventHandler that wraps itself, passing sender and e, then returns. The handler therefore runs again synchronously on the form's thread, and code such as lvHR.BeginUpdate() runs on the thread that owns the control. The logic is sound, but it is duplicated more than a dozen times, so a fix to it would have to be repeated in every copy.

I'll replace each copy with one call that returns true once it has dispatched. It probably needs to be reachable from every form, so I still need to check how the forms share a base class. The helper must keep the exact semantics. That means the same IsThreadPoolThread test, a blocking wait via EndInvoke so the worker doesn't complete early, and false when the handler is already on the UI thread, so there is no recursion. A test should pin down that DoWork run from the pool executes its body on the UI thread exactly once, and that exceptions still reach RunWorkerCompleted.